The test recorder fixture closes every modal dialog that opens during a test. That means a test can never get past a dialog it needs to go through, such as the save dialog behind the snapshot button, so that feature can't be checked. Tests need a way to answer specific dialogs themselves.

Today the fixture's background loop scans Application.OpenForms for modal forms that don't require invoke. It closes each one, bumps DialogsClosed and records LastDialog. Closing works for error popups, and some tests rely on counting them, such as the one expecting exactly one closed dialog when more cameras are requested than there are ports. A snapshot test, however, has to click "Save" in the save dialog so a BMP actually gets written. Closing the dialog cancels the save.

I'll add a public Func<Form, bool> hook that a test can set. The loop offers each modal form to it first. If the hook returns true, the form counts as handled and is skipped, with no close and no change to the counters. If it returns false, or no hook is set, the form is closed as before. A per-dialog callback seems better than a global switch that turns off closing, because unexpected dialogs still get closed. Tests must reset the hook in a finally block so later tests aren't affected. The snapshot test should assert that the saved file exists and has the camera's size.